Spawn calls across the weapons, fire, dialog and car-damage scripts cast the cloned object back to its own type, either with `as` or with a C-style cast. The casts add noise and suggest the clone's type is uncertain. The code should read cleanly and keep its current behaviour.

In CarLife the explosion clone is cast `as Transform` when the car's destroy timer runs out. The sparks clone spawned on a hard collision is cast the same way. The other scripts do the same with `as GameObject`, `as Transform`, `as GTADialogWindow` on the dialog, and `(Transform)`. The generic `Instantiate<T>` overload returns the same type as the original it is given. So when `vzriv`, `sparks` and `blood` are Transforms, the result is already a Transform. Likewise `gameObject` and `itemPrefab` return GameObjects, and the loaded dialog asset returns a `GTADialogWindow`. Dropping the cast lets the generic overload be chosen. A wrong type then fails at compile time rather than becoming a silent null from `as`.

For this to compile, each original must be statically typed as the target type. I should check that `vzriv`, `sparks` and `blood` are declared as Transform, and that `itemPrefab` is declared as GameObject. If any is declared as a plain Object, I need to keep its cast or change its declaration. Runtime behaviour should not change: the same positions, rotations and destroy delays apply. A smoke test of an explosion, sparks on impact, and a thrown missile is enough.